Idle scene animations misbehave. While an animation is not playing, every frame queues another delayed play, so the sprite reappears and replays again and again instead of playing once per random delay. Each idle period should schedule exactly one play, and the animation should play once after each delay.

Right now AnimationManager.Update checks whether the tk2dSpriteAnimator is playing animationName. If it is not, it picks a random delay and starts the PlayAnimation coroutine. Nothing records that a play is already pending, so each idle frame starts another coroutine. The waits then complete one after another, and each one enables the Renderer and calls Play again. I'll add an isWaiting flag. Update sets it before starting the coroutine and skips scheduling while it is set. The coroutine clears it after playing. Coroutines stop when the object is deactivated, so I also clear the flag in OnDisable. Otherwise a stopped wait would leave the flag stuck and block scheduling after the object is re-enabled.

The test builds an idle sprite in drivein_woods with its renderer off and randomMin equal to randomMax at 10. After 10 steps it expects the renderer to be enabled and "idle" to be playing. I then hide the renderer and step 5 more, and it must stay hidden, which shows no extra queued plays fire.